Results meant to represent success carry status code 0, but the node server sends 10000 for success, and IsSuccess only accepts 10000. Anything built from the class's own success code therefore reads as a failure. Success should mean the server's 10000 everywhere.

Right now NodeResultData<T> has a private SUCCESS_CODE of 0. IsSuccess checks StatusCode against the literal 10000, and its doc comment says outright that it does not use SUCCESS_CODE. The class disagrees with itself. Whatever uses SUCCESS_CODE inside the class, probably a success constructor or helper, sets a code that IsSuccess rejects. The server sends 10000, so 10000 is correct and 0 is the stale value. Changing the check to 0 instead would break real responses.

I'll set SUCCESS_CODE to 10000 and rewrite the comment to say that 10000 is the server's success code. IsSuccess keeps its literal so the fix stays small. Because the constant is private, other code should not be reading it directly. Code elsewhere in the project that checks StatusCode against 0 still needs a look, since it would now disagree. A test should check three things: a result built with the success code reports IsSuccess true, a status of 0 reports false, and a parsed 10000 reports true.